Several `ControlType` member names no longer describe the loads they stand for. `SwitchedLighting` really means a single-channel DMX integration zone. The CCO, fan, motor and receptacle names use different naming styles. The "Zone" suffix is applied unevenly. Chroma zones come in more than one control type, yet some code checks only one value. Because of this, readers misread the preset-assignment and filtering logic. Rename the members so each one describes its load, and make every code path that handles chroma zones treat all chroma kinds alike. All other behaviour should stay the same.

The zone handling here branches on `zoneModelView.ControlType` in two switches and in several filters. When a parameter value is set, dimmed, motor, variable-speed fan and pulsed CCO zones go to the restore-level or level update. `ColorTunable` goes to colour temperature and `ChromaZone` goes to colour level. Switched, maintained CCO, fan and receptacle zones go to the switched-level update. `SwitchedLighting` goes to the plain level update. The same names drive the active-count checks, including the separate receptacle, DMX-integration and fan counts. They also drive the descendant filters for motor, DMX-integration, contact-closure and dimmed zones.

The problem is the names. `SwitchedLighting` is counted under `DescendantActiveDMXIntegrationZoneObjectCount` and matched by `DescendantAllDMXIntegrationZonesFilter`, so it clearly means single-channel DMX integration, not switched lighting. The CCO names also sit oddly beside the zone names. Chroma is handled inconsistently. The active-count condition checks `ControlType.ChromaZone` and also calls `IsChromaZoneControlType()`, but both switches match only the single `ChromaZone` value. So chroma kinds other than that one value probably miss the colour-level update and the grouped case near the `VenetianZone` entries.

I'm renaming the members to describe the load: `Dimmed`, `Switched`, `OpenCloseStop`, `FanSpeed`, `FanExhaust`, `ReceptacleSwitch`, `ContactClosurePulsed`, `ContactClosureMaintained` and `DMX1ChannelIntegration`. For chroma I'm not adding another constant. In both switches I'm using a `when` guarded type pattern that calls `IsChromaZoneControlType()`. That keeps a single definition of "chroma". The redundant `== ChromaZone` test in the count condition can then go, because the helper already covers it. I could list every chroma value as its own case label, but that would drift whenever a chroma kind is added. `VenetianZone`, `VenetianZoneNLO`, `VenetianZoneNLO2`, `ColorTunable` and `OblaniaLoad` keep their names.

Order matters with a guarded pattern in a switch. The guard only runs if no earlier label has matched. In the first switch, `ColorTunable` sits above the chroma pattern. If `IsChromaZoneControlType()` ever returned true for `ColorTunable`, that zone would still get colour temperature. I should confirm what the helper includes. In the second switch, the chroma pattern shares a case group with `Dimmed` and `DMX1ChannelIntegration`. That works because every label in the group runs the same body. For chroma kinds that previously matched no case in these two switches, this is a small behaviour change, and it is the intended one.

Other call sites have to follow. The assignment-handler code passes `ControlType.DimmedZone` for `FlashOn` and checks `ControlType.SwitchedZone` when whole areas get a default on level. The level-validation code compares `AssignmentControlType` against `DimmedZone`, and its doc comments name `DimmedZone` next to `OblaniaLoad`. All of these need the new names, and the comments need them too so the prose matches the code. Other references across the project probably exist, as do any serialized or display mappings keyed on member names. Those still need a look. If the enum is persisted by name rather than by value, renaming could break loading saved projects.

Tests should cover each `ControlType` value and which update it triggers in the parameter-value switch, for both restore and non-restore levels. They should check that every value for which `IsChromaZoneControlType()` is true goes to the colour-level update. They should check that `ColorTunable` still goes to colour temperature. For the active-count branches, a test should use two dimmed zones, one assigned, with a count of 1, and confirm that only the assigned zone counts. Last, the descendant filters should still select the same zones for motor, DMX integration, contact closures and dimmed.